Several doc comments in the completion handling of the cue code name enum values that the code does not use. They mention Bookmark, an Index target and None where the logic works with AfterTime and First. Readers trust these comments when they reason about GotoNext syncing, so the comments should name the real values and describe what actually happens. Behaviour must stay unchanged.

OnCompletionPropertyChanged only builds or keeps a GotoNext when CompletionAction is AfterTime. It treats a CompletionTargetType.First target as "loop to beginning" and any other target as "go to the next slide". The summary says that any action other than Bookmark clears GotoNext. The inline note calls the looping case an Index target. Both are wrong against the condition and the comparison right below them. The UpdateFromGotoNext note says a null GotoNext yields NoTarget and None. Before I change the last value to First, I want to confirm in the method body what a null GotoNext really assigns. I also want to check which enum NoTarget belongs to.

This is a comment-only fix, so no code paths move. The flag reset in finally and the loop guard stay as they are. The same kind of drift appears in comments elsewhere, such as the transport view, text link fallback, module codes, onboarding states and the capitalization and alignment mappings. I fix those to match their own switches too. No test is needed, since no behaviour changes. The existing tests for AfterTime with a First target, and for a null GotoNext, should still pass.